The Update, Insert, Delete and Query authorization checks for the LjEtlProdutosPrecoCor domain service can validate a request against the wrong headers. The first time a check runs without a domain service already provided, the service it finds for that call is kept and used for every later call on the same instance. If the instance is shared, later requests are judged by an earlier request's headers. Each check should use the domain service of its own call, while a service supplied explicitly beforehand still takes priority. The same fix is needed in the other ETL9001 domain services.

Every IsAuthorized override in this file follows one pattern. If the _domainService field is null, it asks authorizationContext for a LjEtlProdutosPrecoCorDomainService and writes the result into the field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() if the field is still null. The pattern is repeated for Update, Insert, Delete and Query, and that set of four appears several times in the file.

The problem is the write into the field. Once the field is set from one call's context, the null check never triggers again, and later calls reuse that first domain service and its Headers. Authorization attributes are probably created once and reused across requests rather than per request. If so, the first request's headers stay attached to the instance and decide the result for requests that follow. That is wrong whichever way it goes: a request could be rejected because of someone else's headers, or accepted on the wrong basis.

My fix is to read the field into a local, resolve from authorizationContext into that local only when it is null, and use the local for the headers. The field is never assigned inside IsAuthorized. A service set explicitly on the instance, probably through the Authorize(LjEtlProdutosPrecoCorDomainService domainService = null) method whose body I still need to check, keeps precedence. A service resolved from a context lives only for that call.

I considered two other approaches the code suggests. One is to clear _domainService after validating. That still leaves a window where concurrent calls on a shared instance see each other's value, and it would also wipe a service that was set on purpose. The other is to lock around the lookup. That serializes authorization and still returns the wrong service to everyone after the first call. A local variable has neither problem and keeps the method's visible behaviour the same for a single call. Because the value is read from the field once, a concurrent write by another thread cannot change the service partway through a call.

I need to cover several edge cases. When authorizationContext is null and no service was set, the local stays null and the code falls back to GetHttpHeaders, as it does now. When the context has no matching service, the "as" cast gives null and the same fallback applies, but now only for that call. The AuthorizationType value and the "Beltaro.ETL9001.BO" string stay the same in every override. The same pattern exists in the other domain services, such as LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao. Some of those use ?. instead of the ternary, so each gets the same change in its own style. I should search the solution for any remaining assignment of _domainService inside an IsAuthorized method.

A test should call IsAuthorized twice on one attribute instance with two contexts whose domain services carry different headers, and check that the second call validates the second set. A second test should set the service explicitly first and check that it wins over the context. A third should pass a null context with no service set and check that the call falls back to the HTTP headers. These should run for each of the four attribute types.